The personal balance target screens fill target slot 05 (目標値05) with the calcium value from the nutrition control balance. That slot belongs to saturated fatty acids. It sits between carbohydrate and the n-6/n-3 fatty acids and cholesterol. So every personal target record built from the balance shows calcium where saturated fat should be. Target 05 needs to carry the saturated fatty acid value (飽和脂肪酸) so users see correct fat-intake targets.

When no stored personal target exists, this form builds cPersonalBalanceMokuhyouData from userNutritionControlBalance, in both the else branch and the later full-assignment block. Each slot maps to one nutrient, in order: 目標値02 protein, 03 fat, 04 carbohydrate, then 06 n-6, 07 n-3, 08 cholesterol. Slot 05 breaks the pattern by taking カルシウム, which looks like a copy slip. It fits that slot 05 sits inside the fatty-acid group. The balance object already has a 飽和脂肪酸 member, so the fix is to assign that to 目標値05 in both places and correct the trailing comments. I don't want to rename or renumber the target slots, because other code probably reads them by position.

The same wrong mapping appears in at least two sibling places: another form building `ret` from ctlBalance, and a user control filling itemMokuhyou from cBalance. All of them have to change together, or the screens will disagree. The user control also has a comment saying target 05 and target 25 both take calcium. That comment becomes wrong for 05. Target 25 presumably stays calcium, and I still need to confirm that slot. Any other code that fills 目標値05 from calcium also needs a search. A test should build a balance with distinct saturated-fat and calcium values and check that 目標値05 equals the saturated-fat value on both branches, while slots 06–08 stay unchanged.